The nearest-grid and nearest-intersection search routines in the Welvidor.RevitAPI.Geometry code keep their distances in variables called `tmp` and `tmpDist`. Those names hide what each variable is for. In some loops the value is the distance just computed for the current candidate, and in others it is the best distance found so far. That makes the min-search logic harder to review and easier to get wrong. Please rename these locals so that each name states its role. Behaviour must not change at all: same comparisons, same results, same public surface.

Several methods here run the same minimum search. Two routines walk `grids`, intersect each one, and build a reference plane with `PlaneExtension.Create`. They then take `GeometryUtils.SignedDistanceTo` and keep the grid whose distance is positive and smaller than `dist`. Two routines walk `InterResArray` and return either the smallest `DistanceTo(refPoint)` or the point that gives it. Two more pick the pair of grids, `refGrid1` and `refGrid2`, nearest to `refPoint`. One does this with nested loops; the other goes through `dictGridIntersection`. The logic is sound. The trouble is naming. `tmp` always holds the distance of the current candidate. `tmpDist` holds the best distance so far, while a variable named `dist` sometimes plays that same role and sometimes plays the current one. A reader cannot tell from the names which is which.

I'll apply one rule. The running best becomes `minDist` wherever it is currently `tmpDist`. The per-candidate value becomes `curDist` wherever it is currently `tmp`. The nested-loop grid pair search already uses `curDist` for the candidate, so it matches this rule. Where the best value is already named `dist`, I leave it alone. Renaming those too would touch more lines without making anything clearer, since `curDist` next to `dist` already reads well.

In the dictionary-based pair search, `dist` is the current value and `tmpDist` is the best. Renaming only `tmpDist` to `minDist` leaves `dist` compared against `minDist`, which reads correctly. I considered renaming that `dist` to `curDist` as well, for full consistency. I'm keeping the change to the two misleading names to keep it small.

Nothing else moves. Every comparison stays the same: the strict `<`, the `> 0` guards on signed distance, and the nested `if` in the last routine. Starting values stay the same too, whether `double.MaxValue` or `0`. Declaration placement stays the same, including the uninitialized `double curDist;` declared before the loop in the last routine. All of these are locals, so no caller or signature is affected. I need to check that no new name collides with an existing local in the same scope. In the `InterResArray` methods, `dist` and `curDist` are distinct. In the signed-distance routines, `curDist` is not already declared.

Existing behavioural tests for grid lookup should pass unchanged. They should still cover a few cases: ties, which keep the first candidate found because the comparison is strict; candidates with negative or zero signed distance, which must be ignored; and empty collections, which return `double.MaxValue` or null. A clean build is the main check.